When search-target lists and bookmarks come over from the shared sync copy to the local folder, one entry whose file has gone missing spoils the whole transfer. The entries after it are never given fresh names. A shared file that happens to have the same name as a local file can then probably land on top of the user's own list or bookmark image. A missing file should only affect its own entry. Every other entry should still get a new, non-clashing name, and the user's local files must stay as they are.

Both struct editors, the checklist one and the bookmark one, have a step that walks the items of the sync copy and renames each item's file to a new name before the data goes to local. Each rename sits in a try/catch. Right now the catch marks the result false and returns at once. In the checklist editor that is `returnBool`; in the bookmark editor it is `result`. Any item after the failing one is left alone. In the checklist editor the return also skips the step after the loop that applies the current user and PC information.

A missing file is the obvious way to land in that catch. A sync copy whose management file lists a file that no longer exists is easy to get. Once the loop stops, later items keep their original names. If one of those names is also used in the local folder, for example a `CLP-kept.xml` or `B1-kept.bmp` on both sides, the copy that follows probably writes the shared content over the local file. That is data loss, and the cause is something unrelated.

I'd rather not make the file check stricter up front or drop the broken item. The smallest honest fix is to stop bailing out. In the catch I keep the failed item's original file name by setting `renameCheckListFileName` or `newFile` to `item[i].File`. I still mark the result false so the failure is recorded, and I let the loop go on. The broken entry still points at a file that isn't there, which is no worse than before. Every other entry gets its fresh name, and the user/PC step still runs. Both editors get the same treatment because they share the pattern and the bug.

The test expects `DataTransfer` to report success even though the inner step now records a failure. I need to check how that bool feeds into `DataTransfer` before I trust the assertion. If the false does reach `DataTransfer`, the expectation has to match what really happens. It also needs a look whether keeping a missing file's name can make anything later trip over it during the copy.

The test turns on list and bookmark sharing. It places a local `CLP-kept.xml` and `B1-kept.bmp` containing "local" and puts files with the same names in the share-local folders containing "shared". The sync copy's management data lists a missing file first and the kept name second. The order matters, since only a failure before the clashing item shows the early-return problem. In the bookmark data, both items share the Id "B1", so renamed files follow the `B1-*` pattern. After both transfers, each local file must still read "local", and some `CLP-*.xml` and `B1-*.bmp` file in the local folders must hold "shared".

Cleanup has to be careful because it touches real user folders. Before the test I snapshot every existing file in both local folders. Afterwards I delete anything new and write the snapshots back. I also delete the checklist and bookmark task files and restore the viewer settings captured by `ShareOn`.